The comments in NestPlacer refer to names that appear nowhere in the code, such as "jzg", "jyw", "jyt" and "jyu". A reader cannot match these comments to the calls and members they describe. The comments should use the identifiers the code actually uses, so the placement logic can be followed and checked without guessing what each token means.

NestPlacer's summary and inline comments describe the logic in terms of "jzg", "jyw", "jyt" and "jyu". The code around those comments calls this.Host.Contains(this.Target), iterates this.Host.CornerPoints, and adds neighbor.MidPoints to the candidate list. From the code around those comments, it is clear which is which. The preference test is Contains. The anchor is the target's CenterPoint or one of its CornerPoints, indexed 0 to 3. The trial points are each neighbor's CornerPoints and MidPoints. The unclear tokens are stale labels, and I replace each with the member the code really uses.

This touches comments only, so behaviour is unchanged and nothing needs a test. The one risk is naming the wrong member. For the center anchor I should confirm that the property on the target is really CenterPoint before writing it in. I leave the rest of each sentence as it is: the corner ordering, the zero fallback for other origins, and the note on how trial counts grow. Several other files carry the same kind of unclear names in their comments and get the same treatment, each checked against the calls next to it.